The pairing screen's view model needs to build and work against the current BluetoothLE library and the newer .NET runtime that the other apps are moving to. The old enum names it uses for the GATT session type and the write-report results are out of date. Its online help link should still open in the default browser and not fail. Users must keep getting the same registration-failure messages.

Right now the view model opens its GATT session with GattSessionType.SmatrphoneServer. In the report-result switch, it maps GattWriteReportResultTypes.Unknown and Fail to the "turn Bluetooth OFF/ON and retry" message. The sibling projects are changing together: ErrorLevel.Info becomes Information, an AesGcm alias is needed, and URL launches are being fixed. So the shared library's names have probably changed, and these members no longer match. The session type becomes DiviceRegistration, which fits what this screen actually does. I keep the name's odd spelling as the enum defines it. The two failure cases become Timeout and Failed, and both keep the same message. I still need to check that the new result members cover what Unknown and Fail used to cover. If another member now exists, it would fall through with no message. The other cases in the switch stay as they are.

The help command calls Process.Start(onlineHelp) and relies on the .NET Framework default of starting through the shell. On newer .NET, UseShellExecute defaults to false, so passing a URL would throw instead of opening a browser. I make that explicit with a ProcessStartInfo and UseShellExecute = true, matching the install-link change in the InitialSetting project. The existing catch still reports failures such as a missing handler. To test, I would check that the help command opens the browser, that Timeout and Failed both produce the Bluetooth OFF/ON message, and that pairing starts a registration-type session.